When an asset update fails partway through moving files into the resource folder, the hashes of every file in the download list are still saved to the download database. The next update then thinks the uninstalled files are current and never fetches them again. Only files that were actually installed should be recorded, so a later update repairs the rest.

In the AfterUnzip state, the code walks m_FileListToDownload inside a try block and installs each item. A catch probably records the error. After that, a second loop upserts every entry of m_FileListToDownload into "asset_download_files" regardless of where the first loop stopped. If the move throws on, say, the second file, that file and everything after it are still recorded as up to date, even though the resource folder holds old content or nothing. I want a counter that advances only as each iteration completes. Then the save loop can run up to that count instead of the full list. Files installed before the failure are then still recorded, so the next update re-fetches only what is actually missing.

Skipping the save entirely on error would also be correct, though that loses the progress from files already in place. The counter should start at zero before the try so the save loop can read it. The same fix is needed in the OldEnglish variant, and the Old variant needs equivalent handling. A test should set up a failing move, for example a folder where b.txt belongs. It should check that c.txt keeps its old content, and that after the obstruction is removed a new update installs both b.txt and the changed c.txt, for each flavour.